When the pointer moves over the close button, its background turns red as intended, but the caption stays the dark default colour instead of turning white. Dark text on the red hover background is hard to read and looks wrong next to standard window close buttons. The wanted behaviour is that, while the pointer is over the button, the red background and white text appear together. When the pointer leaves, the button goes back to dark text on a transparent background.

Right now the close button `cb` gets a local Foreground of #1A1A1A and a custom ControlTemplate. That template is a Border named "bd" holding a TextBlock, and the TextBlock's Foreground is bound to the templated parent's Foreground. The IsMouseOver trigger has two Setters. One puts the red brush on "bd". The other sets Control.ForegroundProperty with no target name, which means it targets the Button itself. That second Setter does nothing visible. A value set locally in code takes precedence over a template trigger, so the Button's Foreground stays #1A1A1A, and the binding carries that dark colour down to the text. The existing comment says the white foreground "reaches" the text, but it is wrong for exactly this reason.

I could drop the local Foreground and move the default colour into a style or a template setter. That would change how the button gets its colour, and the shared template builder in the other file has the same pattern with callers that set Foreground locally, so the fix would have to spread further. I would rather name the TextBlock "tx" and make the trigger set TextBlock.ForegroundProperty on "tx" directly. A trigger setter on a named template element outranks that element's own binding while the trigger is active. When it deactivates, the binding to the button's Foreground comes back, and the text returns to dark. I also have to correct the comment so it no longer says the Button-level foreground reaches the text. The shared template gets the same treatment, with its TextBlock named "tb".

To test, hover the close button and check that the background is #C42B1C and the text is white. Move the pointer off and check that the text returns to #1A1A1A. Also confirm that clicking the button still runs its Click handler.